The UI tests copy the same pattern into many helpers: start a 50 ms WinForms timer, then run the action that opens a modal dialog, then dispose of the timer. Each copy differs a little. The tests should share one way to poll and answer dialogs, so fixes land in one place.

In CameraTests.WithDialog there is a `Timer` with Interval 50. Its Tick handler finds the first visible modal form in `Application.OpenForms`, hands it to `check` once, and closes it. The action then runs in a Try/Finally that disposes of the timer. ViewScheduleTests, MainFormTests, MediaTests and the TestEnv helpers `AnswerMessageBoxes` and `AnswerFolderDialog` each repeat this setup. The copies have drifted: one calls `t.Stop()` before Dispose and another stops the timer inside its tick. The problem is duplication, not a broken behaviour.

I'll add a shared `WhileTicking(action, tick)` to TestEnv that owns the timer, its start and its disposal. Each caller passes only its own tick body. In WithDialog the `seen Is Nothing` guard already keeps `check` from running twice, so I don't need to stop the timer early. The `Assert.NotNull(seen)` after the call stays as it is. The existing camera tests should still find and close their dialogs, and that serves as the regression check.